When Word units finish, the cleanup in TestComplete should close every Word file still open in the Jalralor folders, and AU3x4907 should fetch the learner's document from where it actually lives. Today the sweep looks in the source-file folder instead of the unit's working folder. When units run one after another in a test home folder, documents can stay open and trip later units.

In AU3x4111's TestComplete, CloseAllFilesInJalralorFolders is called in two places: in the branch where the ready state is None, and again at the end after RestoreParamApplication. Both times the first argument is Paths.SourceFilePath. That is a fixed source location, not the folder the unit set up for the exercise from its Resources. So the sweep probably misses the documents the learner really opened. It only gets away with it when the two folders happen to match. In a test host that moves HOME to a temp folder per process, they likely do not match, and Word keeps files open across units that share one Word instance.

I will pass Paths(Resources) as the first argument, so the folder is resolved the same way as the template path next to it. I am keeping FullTemplatePath(Resources) as the second argument. I am not adding a new parameter to CloseAllFilesInJalralorFolders. The same call is repeated in AU3x4312, AU3x4914 and AU3x4907, so each needs the same edit. In AU3x4907, GetDocument should also build its path from Paths(Resources) rather than FullTemplatePath. Other units that call this sweep still need a look.

A test should run two units back to back through the host and check that every phase ends Ok and the score is as expected. That shows the first unit's documents were closed before the second starts.